The button helper's boolean parameter is named isEnable, but passing true actually disables and greys the button. A comment has to warn readers about this inversion. The parameter name should say what true does, so callers and maintainers can no longer misread it.

Right now EnableDisableButton takes a bool called isEnable. When it is true, the method sets Enabled to false and paints the button SystemColors.ControlDark. When it is false, the button gets the dark-blue enabled style. The name says the opposite of what happens, and an inline comment in the method body exists only to warn about that. The same helper in the BHY namespace carries a doc comment starting "Despite its name". I want the name to carry the meaning itself, so I am renaming the parameter to disable in both places and dropping the warnings.

I'm not flipping the logic to fit the old name. That would force every caller to invert its argument. ControlStatus, at least in BHY, passes the streaming flag straight through and relies on the current meaning. Renaming keeps every call site working unchanged. The param doc should now state that true disables and greys the button and false enables it. Behaviour doesn't change, so any test only needs to check that true still disables the button and greys it, and false still enables it.